The generated contract notice view controller and several neighbouring Tendering files carry a long tail of using directives and aliases that nothing in them references. They also keep a protected table field for the form panel that the screen no longer appears to need. This clutter slows builds and reviews, triggers unused-import warnings, and ties the files to assemblies and namespaces they do not use. I want these files pared down to what they actually reference, with the controller's behaviour, base class and remaining screen elements unchanged.

ContractNoticeViewControllerGenerated is an abstract partial class deriving from BusinessLineControllerBase over ContractNoticeViewModel. Its header imports a wide spread of Fenlalio.CommonLibrary namespaces: Binary, Rijndael, ReferenceData business objects, BI boosters, several MvcLib groups (metadata, instances, control models, multi-language strings and translators, MVCViewable, the event system, renderer models and collections, style classes and enums, the data grid and form controllers). It also declares two aliases, R for MVCRoutingBase and SRS for ScreenResourceStrings. Inside the "Initialization of screen elements" region it declares a protected MVCViewTable, _tblContainerTrRow2TdCell1TblForm. Its doc comment says it belongs to the tblContainer_trRow2_tdCell1 panel after tblContainer_trTitle and holds the title and current notice approval comment.

My working assumption is that none of these imports, neither alias, and that field are used. Before I take each one out I'll confirm it against the full project. That matters most for the field, because it is protected and the class is partial and abstract. Another part of the partial class or a derived controller could still assign or read it, so I'll search for the identifier across the solution and not just this file. Aliases are easy to miss, so I'll look for any R. or SRS. prefix in the rest of the partial class. Extension methods are the other trap. A namespace can look unused and still supply an extension that a call binds to, so the compiler has the final say there rather than a text search.

A sweep through the remaining code suggests some whole areas of the generated code can go. The dropped imports cover event arguments, style enums, data grid controllers and multi-language translators. That fits the controller no longer wiring up the form table. I'll leave the imports that still plausibly matter: Common, Logging, Serialization, Xml, MvcBase, the DocumentsManager contracts, Helpers, Routing, Services, TreeModel, Users, ViewElements, Menu, Expressions, Entities, and the Tendering and ReferenceData model namespaces. I'll also strip trailing whitespace on the blank line just before the region.

The sibling files need the same treatment. One controller has its own pile of BI, ReferenceData, DocumentsManager, Archive request, log4net and metadata query imports. Another generated controller in the same namespace has usings scoped inside the namespace, covering consts, LayoutElements controls, security managers and DocumentsManager results. A model file imports data readers, task manager, persistence contracts and BusinessItemLibrary BI types. I'll keep the same rule everywhere: take an import out only if the build stays clean without it. Since these files appear to be generated, any later regeneration would probably bring the imports back. I'll check whether the generator template needs the same trimming so this doesn't slip back.

I considered silencing the warnings, or leaving the field in with a suppression, instead of deleting things. That keeps the noise and the extra assembly references, so it isn't worth it. Wrapping the field in a conditional would be dead weight in the same way. If the search turns up a real consumer of _tblContainerTrRow2TdCell1TblForm, I'll keep the field and its doc comment and only prune the imports.

Nothing here should change runtime behaviour, so the main check is a clean compile of the whole solution, including any derived classes of these controllers. After that I'll do a smoke test that the contract notice view screen still renders its title and approval comment section, and that routing to it still resolves. If the Tendering project has controller tests, they should still pass without changes. A test that builds the controller and initialises its screen elements would pin down that losing the field leaves nothing null and nothing unassigned.